IsPatientResponsibleForSimForPayer reports true whenever a payer-group row exists for the service item, library and payer, even when that row does not flag forced patient responsibility. Charges are therefore wrongly treated as patient-responsible. It should return true only when the row exists and is flagged.

The method selects slpg.force_pat_resp_ind by joining service_item_mstr to the payer-group table on library, service item and @PayerId. It filters only on the item, the library and sim.delete_ind = 'N'. The comment says that only the existence of a row decides the result and that the selected value is never read. So a row whose force_pat_resp_ind is 'N' still counts as patient-responsible. Adding a condition slpg.force_pat_resp_ind = 'Y' to the WHERE clause fixes this and keeps the existence-based evaluation. The other option, reading the returned column in C#, would change code I would rather leave alone. A null indicator fails the equality check, so it will also count as false. I also need to update the comment so it matches the new behavior.

Tests should cover four cases. A row flagged 'Y' returns true. A row flagged 'N' returns false. No matching payer-group row returns false. A deleted service item returns false.